Several player behaviours break in ways users notice, and nothing in the player tests catches them. If an item's tooltip is cleared while the mouse rests on it, the pending tooltip can still appear or fail. Pressing Home right after zooming in, while the zoom animation is still running, or after a slideshow was started at InitComplete, does not reliably land on the Home view. A menu whose item list contains anything other than menu buttons, such as a separator rectangle, stops working. Each case should behave properly and produce no script errors in the output.

These are all player-level symptoms, so I want scenario tests that drive the example ad the way a user would. The tooltip case: hover item1 by moving to MSI 200 250, clear its tooltip with MyToolTipService.SetToolTip(item, null) before the delay ends, wait 700 ms, and dump. The dump should contain neither "tooltip" nor "eval". I use "eval" as the marker for a script-side failure, though I still need to confirm that is what the output prints. For the navigation buttons I add two Home checks after the zoom sequence. One presses Home directly. The other presses ZoomIn, waits 2000, then presses Home, and both must end at Home. The viewport fix itself, where the last requested rect wins and springs are restored, gets its own unit test elsewhere.

The menu and slideshow cases need a scene that differs from the example ad. Adding XAML is not enough, so Player.With gains optional oldXaml and newXaml arguments that do a plain text replace on the scene. For the menu I put a Rectangle of Height 2 before MenuOffer. With the current loop over Items, which casts every item to MenuItemBtn, that rectangle probably breaks the wiring of ItemClicked. Filtering with OfType fixes it, and the test presses MenuOffer and expects the Offer view. For the slideshow I start the storyboard from an InitComplete EventTrigger and rename ButtonPlay to NoPlayButton so the play button does not interfere. I then expect the first slide, Left, then Home after ButtonHome, with no "eval" anywhere in player.Output.

The edge cases are timing. The replace strings must match the scene text exactly, or the tests silently run against the unmodified ad. The slideshow case matters because an animation is already running when Home is pressed, which is the same conflict the wait-2000 zoom case probes. The new test usings for WelteRio.Player.Model and Platform are there for AdItem, Ref and MyToolTipService.